The two engineering-release lookups (by original engineering release date and by actual engineering release date) each repeat the same setup: open a data context, build a query, hand it to a shared projection step, close the connection, and dispose of the context. The only real difference between them is the date field they filter on. I want the context handling kept in one place, so that each lookup only states its own filter and future date-based lookups don't copy the boilerplate again. Callers must get the same rows, fields and ordering as today.

Right now `rtnEngrOrderStatus` and `rtnEngrActRelease` each create an `SE0085CTEntities1`, build a query over `c.OrderLinesExts` filtered by `AssemLineAbbrv` and a closed date range, and pass that `IQueryable<OrderLinesExt>` to the private static `rtnOrderImportInfo`. That helper sorts by ship date, FO and line number, projects into `scOrderImportInfo`, and calls `ToList`. The caller then closes the connection inside the `try` and disposes the context in a `finally`. The two methods differ only in whether they compare `OrderLineOrgEngrRelDt` or `OrderLineActEngrRelDt`.

The problem is that the context's lifetime sits in the callers while the query runs inside the helper. The helper only works if whoever built the `IQueryable` keeps its context alive until `ToList` returns. That coupling is easy to break, and every new lookup has to repeat the whole try/finally block correctly. I want the helper to own the whole unit of work: create the context, apply the caller's condition, project, materialise, close, dispose. Then the public methods shrink to a single return that passes a predicate.

The helper's parameter has to be an `Expression<Func<OrderLinesExt, bool>>`, not a plain `Func`. With `Where(ExtFilter)` on the `DbSet`, an expression tree still goes through the query provider and becomes part of the SQL. A `Func` would bind to `Enumerable.Where`, so the whole extension table would be pulled into memory before filtering. It's also why I don't have the helper take an `IQueryable` plus a context: that keeps the lifetime split I'm trying to remove. The lambdas close over `AssyLine`, `BegDt` and `EndDt`. Those should turn into query parameters just as the local variables in the current query syntax do, so the generated SQL should be essentially unchanged.

Behaviour has to stay identical. The ordering (`OrderLineShipDt`, then `SEOrder.OrderFO`, then `OrderLineNum`) stays the same. So does every projected field, including the `scLevels` assembly line block, and so does the substitution of `01/01/1901` for null dates, 0 for a null quantity and false for a null shipped flag. Both date bounds stay inclusive (`>=` and `<=`). Rows whose release date is null drop out of the comparison exactly as they do now. `ToList` must still run inside the `try`, before the context is disposed. `c.Database.Connection.Close()` moves with it into the helper, followed by disposal in the `finally`.

The helper is private static, so only this class can call it. I still need to search the class for any other caller that passes an `IQueryable`. Each one would need to be turned into a predicate, or the old signature would have to stay. The comment above the helper should describe extensions that match a filter rather than extensions a query selects. Once the logic lives in the helper, the old helper body goes away and nothing else should need to change.

A test should call both public methods against known data and check that the results match what they return today. That means the same rows in the same order: ship date first, then FO and line number as tie-breakers. It should cover records lying exactly on `BegDt` and on `EndDt` to pin down the inclusive bounds, a record on a different assembly line that must be excluded, and a line with null dates and quantity to confirm the 1901 and zero defaults. The two methods should also be checked to filter on their own date field, not each other's.